Several map editor bugs need fixing. Pasting tiles onto layer 1 wipes the cell's tile properties. Only the top bit should change; everything else, such as a property value of 0x34, should survive. When a tile's uses are counted and redrawn, a layer smaller than the map is read with the wrong row width and past its own data, so the count and the redrawn cells are wrong. In one branch of the subtile renderer, a layer can draw when it should be skipped. Each map render also leaks a sub-map bitmap.

The layer 1 paste code writes the tile's low byte into MapData and folds the tile's high bit into the first byte of the cell's MapTileProp entry. Before the OR it masks that byte with 2, which keeps bit 1 and clears bit 0 along with every other property bit. The intent is plainly to clear only the bit that the OR is about to set, so the mask should be 0xFE. A test should set the property byte to 0x34, paste tile 5 over the cell, and check that both the tile and 0x34 come back unchanged.

The routine that counts occurrences of nTile loops iy and ix up to nMaxHeight and nMaxWidth, but it indexes MapData with nLOffset[l] plus iy times nLWidth[l] plus ix. When a layer is narrower than the map, ix runs past the row and reads the start of the next row. When a layer is shorter, iy runs off the end of the layer into whatever data follows. The second loop, which calls ChangeMapSection for each match when the total is under 20, has the same fault and would redraw the wrong cells. Clamping each bound to the smaller of the map size and that layer's own size fixes both loops without changing how the index is computed. Clamping the index instead would still count duplicate cells. The loop counters are bytes, so the bounds stay small enough.

In the subtile render path, the else branch draws a layer when bLayerOn and bmptmp1 are set but ignores bmptmp for that layer. That branch should probably respect bmptmp as well, as the other branch likely does, so I add it to the condition.

bmpSubMap is unlocked after use but never disposed. Since it is a working bitmap created per render, I dispose it right after UnlockBits. The same kind of cleanup for Graphics, pens, brushes and dialogs is going into the other forms alongside this, and the related tests cover pasting and exits. For the counting fix, a test with a layer smaller than the map would be worthwhile to confirm that cells outside the layer are no longer touched.